When a user closes an analysis view window whose document has unsaved changes, the window closes without the engine being asked first. The user gets no chance to save, and cannot cancel the close. A user-initiated close should give the engine its save prompt, and a cancel there should keep the window open. A close the engine itself starts should go ahead without asking again.

Today the AnalysisView window has an OnClosed override that releases what the view holds, but nothing runs before the close to consult the engine. NotifyViewClosePending passes on only a true value, so the view never learns when a pending close is withdrawn. It also probably has no per-view record of whether the engine started the close. I'll add an engine entry point, WPFDisplayWindowImpl_queryClose, which prompts to save a modified document (not in batch mode) and returns false on cancel. OnClosing sets e.Cancel from its result.

The prompt must be skipped in three cases: when the engine started the close, when a re-entrant close request arrives while the prompt is up, and when m_Impl is null. Skipping it for an engine-started close avoids a double prompt. So the view keeps m_bClosePending, set through setClosePending, and NotifyViewClosePending now passes both true and false to the view. Only true still hands activation on through WindowMgr. I also override isClosePending to return that field. A guard flag m_bInOnClosing handles re-entrancy.

I'll also respect an e.Cancel already set. Tests should cover these cases:
- cancelling the save prompt keeps the window open
- an engine-pending close doesn't prompt
- a pending flag that is later cleared makes the prompt come back